Two overlapping calls to get_stock_list for the same Market can both find the market uncached and both fetch. The second one to finish then fails on a duplicate-key error. Both calls should complete normally, with the market's securities cached once either fetch succeeds.

The Market overload of get_stock_list checks stock_future_securites.ContainsKey(market), awaits GetListSecuritiesByMarket, and then calls Add with the filtered list. Nothing prevents a second call from passing the check during that await. When both fetches return, the second Add throws on the duplicate key. The Block overload has the same shape, and it is moving to indexer assignment so that the later result simply overwrites the earlier one. I am doing the same here: stock_future_securites[market] = the filtered list. I am not adding a lock or a pending-request map to de-duplicate the fetch. The double fetch is accepted, and I will update the comment to say so instead of claiming each market is requested only once.

Nothing else about the data changes. Null and bad securities are still filtered out, and an empty reply still leaves the cache untouched. The Block overload also wraps its dictionary access in locks. Whether this overload needs that too depends on which threads call it, and that still needs a look. A test should start two calls for one market against a delayed fetch. It should check that neither call throws and that the cache ends up holding the later result.